In the HUD form and a few related GUI and camera scripts, several locals are assigned once and used exactly once on the very next line. Examples are the cast level manager for the round text, the star atlas offset, and the current tutorial state. These throwaway variables add noise without adding meaning. I want them inlined so the code reads more directly, with no change in behaviour.

In GuiFormHUD there are three spots with a single-use local. One casts Game.Instance.GetLevelManager to BattleLevelManager just to read nRoundNumber for theRoundText. One copies theStarAtlas[x,y] into a Vector2 before passing it to SetTextureOffset. One stores TutorialManager.Instance.CurrentState before calling CompleteCorrectTutorial with GojiInput.InputMask.none. Each local is referenced only once, right after it is declared, so inlining the expression keeps the same evaluation order. It also keeps the same number of calls and the same exceptions: the cast still throws if the level manager is the wrong type, and a null state still fails at the call. I'll do the same in GuiFormWrapUp for the textures and mini-game counts, in Cam, and in RegisterCams.

I'm not introducing a helper or caching these lookups. That would be a different change, and the point here is only readability. The parentheses around the cast need care so that .nRoundNumber applies to the cast result. I'll also leave alone any local that is reused, such as theColor, which is mutated. No new tests are needed. A quick check should confirm the round label, star textures and tutorial completion still behave as before.